The curvature window in the track model is declared as a float, "rounded to 8 samples". Every use then converts it back to an integer sample count through a local. This is a small cleanup, part of a broader tidy-up of redundant locals and conversions. The window should read as what it is: a whole number of samples on either side. The computed curvature values and the corners found from them must not change.

Right now CurvatureWindow is a float constant with the value 8f. Its doc comment says it is "rounded to 8 samples". In the curvature loop I call Mathf.RoundToInt on it to get `half`, which serves both as the index offset into Forward and in the divisor 2 * half * Spacing. The rounding does nothing, because 8f is already whole. Keeping it as a float only suggests that a fractional window could mean something, and it can't, since it selects sample indices. The cleanest fix is to make the constant an int, drop the `half` local, and use CurvatureWindow directly in the Index offsets and the divisor. I'll also reword the doc comment so it no longer talks about rounding.

Arithmetic stays the same. 2 * CurvatureWindow * Spacing multiplies an int by the float Spacing. The 2 * 8 product is computed in int and then promoted, so the divisor equals what the rounded version gave. The index math already took an int. I should check that CurvatureWindow is not used elsewhere in a context that expects a float. A test should build a track with a known constant-radius arc, sample the Curvature values, and check that the detected corners are identical before and after. In particular, the signed value at the wrap across ±180° must be unchanged.